When crafting a recipe whose result is a non-stackable item, the player gets fewer items than promised. The success message says "You created X xN" using the result quantity times the recipe's produced multiplier, but only the base quantity arrives in the inventory. Players should receive exactly the count the message shows.

In this branch the success message computes its count as ra.mRecipeItem_Result.mQuantityCurrent * ra.mRecipe.mQuantityProducedMult. The loop that follows then adds one item per iteration through i.addItem with quantity 1, but it only runs mQuantityCurrent times. So whenever mQuantityProducedMult is above 1, the player is shorted. The existing comment even notes this mismatch. The fix is to bound the loop by the same product the message uses, so the two stay in step, and to rewrite the comment to match. I keep adding one item per iteration, since each non-stackable item has to be its own instance.

I haven't checked whether mQuantityProducedMult can be 0. If it can, the loop would add nothing, and the message would also say x0, so at least they would agree. The stackable path, and any other callers that apply the multiplier, probably deserve a glance for consistency, but nothing else needs to change here. A test should craft a non-stackable result with a multiplier of 2 or more, and check that the inventory gains mQuantityCurrent times the multiplier items, equal to the count in the message.